The FTUE games are meant to be a player's first five games. Today a game counts as an FTUE game whenever the main FTUE is unfinished. Instead it should be judged from the played-game statistic. The round's game should already count as game number 1 once its round opens, so that the in-game tutorial button and FTUE tracking appear in the first game and not just after it ends.

StatsManager.GetNumPlayedGames returns only the persisted PLAYED_GAMES_KEY pref. That pref is bumped in AtTheGameHasFinished. While the first game is being played, the count is still 0. The FTUE storage will now treat a game as an FTUE game when the count is 1 to 5, so that storage needs the count to include the game currently under way. Otherwise the first game would not qualify, and a sixth game would. I could make the FTUE storage add one itself. But the meaning "games played, counting this one" belongs to the stats, so I fix it once in StatsManager.

I listen on the sticky ProviderRequestAsync<Game> to remember the round's game, and add 1 while it is set. When TheGameHasFinished arrives I clear it before Increase, so the stored count takes over and the total stays the same. I still need to check whether a round that closes without finishing the game should also clear it. Tests should pin down these cases: with 0 games played, the first round shows the tutorial button. With 4 played it is still an FTUE game. With 5 played it is not. Tracking tests that assume a returning player now need to seed the played-games pref to 5.